ProgramPicker leaks resources. A helper window built only for a key lookup can stay open and unclosed when the key maps to the QuickSnap tile or to no tile. Process objects returned by starting or looking up programs are never disposed. Please release these handles deterministically so long sessions stop accumulating them.

In this file a WinXWindow is built only to reuse its key lookup and is never shown. Launching closes it for every tile except QuickSnap. When the key is QuickSnap or has no tile, nothing closes it. The window then lingers with its resources for the life of the app. Closing it unconditionally afterwards would call Close on a window that is already closed. So I subscribe to Closed, set a flag, and call Close only when the flag is still false.

Process.Start in StartProcess returns a Process that nobody keeps. It can also return null, so I dispose it through a null-conditional. In StartProcessAsAdmin the new Process becomes a using declaration. The same kind of leak exists in other files: GetProcessById results and the launcher's Process.Start calls. Those get the same treatment. A test should check that the helper window is always closed exactly once, whether the key maps to QuickSnap, to no tile, or to another tile.